Three local-multiplayer problems need fixing. In versus, pressing Space with a keyboard detected can register the keyboard more than once, and its ready icon lands one slot too far: with four pads already in, it misses the fifth slot. Going back to single player clears the pads but leaves the keyboard counted, so the next co-op session starts with a phantom player. In the temporary split-screen setup for three and four views, each player's first-person camera does not cover the same quadrant as its main camera. Each player should join once, in the right slot, and see its own quadrant.

In MainMenu's campaign/versus join loop, the Space branch calls addKeyboard() first and then uses detectedControllers.Count + addKeyboard as the index into playersPending_campaign and playersReady_campaign. The index therefore already counts the keyboard and points one slot past where it belongs. Nothing stops a second Space press either, as long as the total stays under 5. I will flip the slot first and register the keyboard afterwards, so the index is the count without the keyboard, the same as for a pad. I will also require addKeyboard == 0 so the keyboard joins only once. Keeping the existing "< 5" bound still covers the case where four pads fill the first four slots and the keyboard takes the fifth.

The back-to-single-player path resets detectedControllers and gametype, but its comment says the keyboard flag is left as it was. The ready icons are cleared just above, so a leftover addKeyboard no longer matches anything on screen. It also shifts every later slot index. I will zero addKeyboard and null detectedKeyboard there.

In MultiplayerManager_temp, each branch sets a clone's mainCam.rect and then writes the fp_cam rect onto player1 instead of the clone. Because later clones are instantiated from player1, they also inherit whatever rect player1 was last given. So player1's first-person view ends up in the wrong quadrant, and the clones' fp_cam rects do not match their mainCam rects. The fix is to assign each clone's own fp_cam rect. I should check every branch, including the one after the four-player case, for the same slip.

The tests should pin down three things. First, after returning to single player and switching back to co-op, the first pad takes ReadyVersus0 and addKeyboard is 0. Second, in versus with four pads joined, two Space presses leave ReadyCampaign4 shown and addKeyboard at exactly 1. Third, the split-screen variant run with 2, 3 and 4 pads produces min(pads+1, 4) players in PlayerManager.instance, each with fp_cam.rect equal to mainCam.rect.